The POS has no way to settle a sale against a WeChat order that was already paid online. A cashier should be able to enter the WeChat order number for their store and have its online payment deducted from the amount due, leaving only the balance to collect. The order should then be marked as settled, so it cannot be used again.

Today the sheet-number dialog serves only deposit slips. Its title and label are fixed to deposit wording. CheckSheetNo accepts a number only if DepositBLL finds that deposit sheet for the default branch. The rejection message is hard-coded as "订金单[...]不存在". Asking for a WeChat order number is the same interaction: type a number, validate it against this branch, then return RetSheetNo or keep the dialog open with a reason. So I'd rather reuse this dialog than build a second form.

I'll add a constructor that takes a flag. It sets a field and switches labTitle and labSheetNo to WeChat order text. When the flag is set, CheckSheetNo asks OrderBillWeixinBLL for that sheet at GlobalInfo.DefaultBranch.BranchNo and accepts it only if one row has status 0. A settled order (status 1) then fails the check, just like a missing one. The error message should build on labTitle.Text, so the same line works in both modes.

Other parts have to change with this:
- the local table and its download from headquarters;
- the DAL queries moving to SQLite;
- UpdateState writing locally too;
- checkout adding wx_money into the discount;
- the DoSettlementOnline command opening this dialog.

A test should enter WX0001 in the dialog. It should check that the due amount is the total minus the online amount. It should also check that the order ends at status 1 both locally and at headquarters.